Typing just "cal" with nothing after it breaks the calendar list instead of quietly showing nothing, and summed durations show unpadded minutes, so 125 minutes reads "2:5" rather than "2:05". An empty query should return no results, and totals should read like normal clock times.

The list code takes KeyKeywords after its first three characters and passes that to ParseString. It calls Clear(), then reads parsed.type right away. The comment I'm adding says that nothing typed after "cal" gives no result, and if the parse comes back null that read fails. I'll check right after Clear() and return 0 when parsed is null. That way the list is emptied and the caller gets no results, which is the wanted behaviour. I'm not changing ParseString to return an empty action, because other callers may depend on the null.

The sum branch builds the summary as Math.Floor(minutes / 60) + ":" + minutes % 60. With nothing to pad the remainder, 125 minutes becomes "2:5 ". Formatting the remainder with ToString("00") gives "2:05 " and leaves "2:15 " as it is. The hours part stays unpadded, as before. A fractional TotalMinutes would probably still need a look, since "00" rounds the remainder. Tests should cover "cal" alone returning 0, 125 minutes giving "2:05 " and 135 giving "2:15 ".